The serial-port code can crash instead of failing gracefully. When the big-screen display or sound-and-light alarm port combo box holds an empty or invalid name, setting up the port throws outside the existing error handling. When the weighing device sends back a reply shorter than expected, the receive handler reads past the end of the buffer. Both cases should be tolerated. The form should stay usable, and a short reply should simply be ignored.

In the two port-opening routines, serialPort2.PortName and serialPort3.PortName are assigned from cbb大屏显示串口 and cbb声光报警串口 before the try block. Only Open and the buffer discards sit inside it. Assigning an empty or malformed name to PortName can throw by itself, so a blank combo box skips whatever handling the catch does. The simplest fix is to move the PortName assignment inside the existing try, just before Open. The baud rate and data-bit settings are constants and can stay where they are. Wrapping the whole method in another try would be redundant.

In the receive handler, the init check reads readdata[0] through readdata[2]. The reply check reads index 0 and then bytes up to index 5 for the checksum. Serial reads can return fewer bytes than that, so a short read throws an index exception. I add length guards that match the highest index each branch reads: at least 3 bytes for the 55 FF 54 acknowledgement, at least 6 for a reply. A short acknowledgement leaves init_flag false. A short reply is dropped, and the existing comment says the next 500 ms tick asks again for the same group, so nothing else needs to change. Tests should cover a blank port name not escaping the method, and 2-byte and 5-byte buffers being ignored without an exception.